The WinForms part of the application has no way to check the WPF program's version-specific switches. Those switches live in a version helper in the host program, which this part cannot reference directly. Forms here need to read those switches so they can adjust their behaviour to the running version. When the host has no such switch, or there is no main window, the answer should be a plain "off".

WC_WindowsFormApplication already reaches the WPF host at run time through the main window, for example GetWPFMainWindow.WPF_ApplicationHelper and GetProductLicenseManager. The WPF program also has a WC_VersionHelper class with Shared Boolean properties. That class sits above this part in the build, so a project reference would be circular. I can still reach it the same way I reach the main window: take System.Windows.Application.Current.MainWindow's assembly, find the type named WC_VersionHelper, and read the requested public static property by name. I don't want to add a typed accessor on the main window, because that would mean a new interface for every flag.

The helper has to return False in every case where no answer exists: no current Application, no MainWindow, no such type, or no such property. Anything else could throw inside form code that may also run without the WPF shell. The type is matched on its simple name only, so the first match wins. GetTypes can throw if some types in the assembly fail to load; that is probably fine here, but it is worth checking. Tests should cover a missing window, a missing property and a true flag.